Each unit build saves a temporary copy of the document, under a fresh GUID name, in the temporary folder. Nothing keeps track of these files, so they pile up. Rebuilding a unit from its stored input file makes this worse. The add-in should know about every temporary document it creates so it can clean them up later.

Right now the creation flow builds a path from `temporaryDirectory`, `TEMPORARY_FILE_NAME`, a new Guid and `Constants.REVIT_DOCUMENT_EXTENSION`. It calls `document.SaveAs(pathToFile)` and then `document.Close(false)`, and the path is forgotten. The file is probably still needed later in the flow, so deleting it here is not an option. Instead I will register the path with `AlvifenDocumentHelper` straight after `SaveAs` succeeds and before `Close`. That way the file is recorded even if closing fails. If `SaveAs` itself throws, nothing is registered, which is correct because no file was written. The new refresh command calls `CreateAirTerminal` again on the same document, so each refresh adds another GUID-named file. Registration has to happen on this shared path and not in the command.

While I am here, I will replace the target-typed `new() { propertyEntity }` passed to `PropertyHelper.SetIdentityParameters` with an explicit `List<PropertyEntity>`. This is probably needed because that helper's signature or overloads are changing alongside, and the target-typed form would stop resolving. A test should confirm two things. First, a build leaves the saved temporary path recorded by the helper. Second, identity parameters are still set on the property entity, with the associate parameter applied only when a matching family instance exists.